The grid attribute options that control text wrapping for headers and rows are named Quebrar_Briridor_Header and Quebrar_Briridor_Row, a name whose meaning is unclear. They should read "Quebrar_Linha" (line wrap). Then every grid setup says plainly what it configures, and the naming matches the other line-related options.

This screen sets up gridView_Sintetico through CALTARIX_Ajustar_UI with a GridView_Atributos initializer. It turns header wrapping on with DefaultBoolean.True and row wrapping on with true. The option names carry "Briridor", which is unclear. The sibling option Exibir_Linhas_Horizontais already uses "Linha", so the wrap options should say Quebrar_Linha_Header and Quebrar_Linha_Row. I'm renaming the properties themselves rather than adding aliases. Keeping both names would leave two ways to set the same thing.

A rename of properties on GridView_Atributos breaks every object initializer that uses the old names. So each caller across the project has to move in the same change. That includes the sales, purchasing, finance, production, SQL editor, label and store-front screens. The values stay exactly as they are. Here that means header True and row true, while most other screens keep row false. The build is the real check. After the rename, a search for "Briridor" should find nothing. Wrapping behaviour on these grids should look the same as before.